On the Fadeable component, the two public Vector3 fields used in the click check are named `a` and `b`. That tells nothing about what they hold, and because they are public they also show up that way in the Inspector. They should get descriptive names so the floor-distance selection logic reads clearly. Behaviour must stay the same.

On a left mouse click, Fadeable copies the x and z of `player.selector.position` into `a` and the x and z of its own transform into `b`, with y set to zero in both. If `Vector3.Distance` between them is under 1, it calls Show, sets `rc.selectedObj` and logs. The comment explains the flattening, but the names `a` and `b` still make the reader work out which point is which. I'm renaming them to `selectorOnFloor` and `objectOnFloor`. This keeps the logic unchanged and is clearer than moving them into locals, which would also hide them from the Inspector where they may be useful for debugging.

Because the fields are public and serialized, renaming them probably drops any values stored in scenes or prefabs. Those values are overwritten on every click, so that should not matter. I still need to check whether any other script reads `a` or `b` on Fadeable. A test would confirm that a click within 1 unit on the floor still selects the object, whatever the selector's height, and that a click 1 unit away or more does not.